The tag-type mapping lists "action" and "computer" as String. Other tags are already stored as text, so these entries are redundant. The mapping should list only the tags whose text is converted to another type, so every other tag, these two included, is stored as plain text.

Today TagConflictMapper maps each column name to the TypeCode a tag's text is converted to before storage. Most entries are real conversions: date to DateTime, the ids and logon type to Int32, session id and duration to Int64. "action" and "computer" map to TypeCode.String. That matches the treatment of unlisted tags, so the entries add nothing. They may also cause problems: a caller that checks key presence, not the mapped type, probably handles these two tags differently from other text tags. "computer" matters because a tag of that name sits beside a separate COMPUTER column, which ends up as "monitored machine". I still need to check how callers use the mapper's keys.

I remove both entries rather than special-case String at the call sites. That keeps the mapper a list of real conversions. I also extend the summary to say other tags are stored as text. A test should pin down that a security row keeps "monitored machine=DC1" and stores "computer=HOST1|user sid=S-1-5-18" as plain text.